The interop wrapper for the boss begging-talk combiner is hard to read and review. It is full of redundant casts, such as double casts through object to Il2CppObjectBase and pointer casts through void*. It also has unused result locals and uninformative names like intPtr, intPtr2 and intPtr3 for the exception out-parameter and the argument pointers. One constructor spells the pointer type fully qualified while everything else uses the short name. I want the file cleaned up so the field accessors, constructors and method invokes read plainly. Behaviour must stay identical: same native calls, same exception checks, same write-barrier stores.

Right now each reference property reads its field by taking the native object pointer, adding the offset the runtime reports from il2cpp_field_get_offset, and dereferencing. A zero pointer maps to null. Setters store through il2cpp_gc_wbarrier_set_field. The constructor and the Initialize and Dispose methods call il2cpp_runtime_invoke and then pass the captured exception pointer to Il2CppException.RaiseExceptionIfNecessary. All of that is correct. The trouble is the noise around it. Every access casts the pointer through void* before casting to IntPtr* or byte*. Every argument goes through a cast to Il2CppObjectBase, in the constructor and invokes an (Il2CppObjectBase)(object) double cast. The invoke's return value lands in locals (intPtr2, intPtr3) that nothing ever reads. The exception slot is called intPtr, which hides its role next to the comments that talk about a captured native exception.

I want to fix readability without touching semantics. The void* hop adds nothing: IntPtr-plus-int arithmetic already yields an IntPtr that converts straight to IntPtr* or byte* in an unsafe context. The casts to Il2CppObjectBase on value, boss, bossBeggingTalkEventStarter and this are implicit upcasts, provided these wrapper types derive from Il2CppObjectBase. That is probably true, since they are passed to Il2CppObjectBaseToPtr today, but I should confirm it for BossDeadEventHandler and the other property types before dropping the casts. If any of them needed an explicit conversion, the build will tell me.

For the invokes I simply discard the return value rather than binding it. Nothing used it, and the exception check depends only on the out-parameter, which I rename to exc so the existing comment about rethrowing reads naturally. For the parameterless methods, the null void** local can become a literal null argument, since il2cpp_runtime_invoke takes void** and null converts to it. In the constructor the stackalloc'd buffer is already void**, so passing ptr directly replaces the (void**)(void*) round trip.

I am deliberately not restructuring anything beyond that. I could factor the repeated offset-and-dereference into a helper. But every member in this file follows the same shape, and keeping that shape makes the cleanup easy to verify side by side. The order of operations stays put: the leading Il2CppObjectBaseToPtrNotNull(this) call in Initialize and Dispose, the null-to-zero mapping in the setters, and the argument order in the constructor, where the boss handler comes first and the dialogue starter second. Changing System.IntPtr to IntPtr in the pointer constructor is purely cosmetic, assuming System is imported and nothing shadows IntPtr. That should still be checked, since Il2CppSystem types are in scope.

Edge cases to keep intact: a null value assigned to a property must still store a zero pointer through the write barrier, and a zero native field must still read back as null. Removing the discarded return local must not move the RaiseExceptionIfNecessary call, and nothing may come between the invoke and that check.

A test should construct the object with a boss handler and starter, read both properties back, and confirm they wrap the same native objects. It should then assign null to each property and check that reads return null. Initialize and Dispose should run without raising. If possible, it should also force a native exception from an invoke and confirm it still surfaces as a managed exception.